The summary on PduImporter explains repeated header rows by saying that files joined by the generator keep their headers. That claim about an outside tool may not hold. The comment should describe only what the importer does with such rows.

The summary documents the input format: one row per runnable that sends or receives a PDU, and rows with the same bus and PDU grouped into one PDU. It also says a row that repeats the header is skipped. That skip rule is the contract callers depend on. The parenthetical that says the generator's joined files keep their headers is a guess about where such rows come from. If the generator changes, or other sources produce the same rows, the comment becomes misleading, and it binds the parser's docs to a tool the parser does not control.

I will drop the explanation and keep the rule itself, then reflow the paragraph. The rest stays word for word: an existing bus is reused, a new bus comes back with id -1 for the caller to add, and a runnable called by exactly one task is allocated to that task while the others stay unallocated. This is documentation only, so behaviour does not change. Any existing test for skipping a repeated header row should still pass unchanged.